The region-numbering code and several forms around it are full of redundant conversions. They wrap an int that is already an int in Convert.ToInt32, call ToString on values that are already strings, and leave a stray double semicolon. This noise makes the site-numbering logic harder to read and review. I want it tidied up with the output left exactly the same.

In the region-numbering routines, i is already an int loop index, so Convert.ToInt32(i + 1) does nothing before the ToString("000") padding. The child-site line also ends with a stray empty statement after its semicolon. I'll drop both and format (i + 1) directly. The three-digit format string and the parent-prefix concatenation stay as they are, so "001", "001002" and so on come out identical. The UPDATE statements and the recursion into UpdateData are untouched. I'm not restructuring the string-built SQL here. That is a separate concern, and mixing it in would blur a purely cosmetic change.

The same cleanup goes through other files: Convert.ToInt32(0) becomes 0, and ToString() comes off labid[0] and the ListViewItem subitem Text. One call now passes landClassId to AddNew without ToString(). That only compiles if the matching parameter takes its type, so I need to check AddNew's signature. Any regression check should confirm the generated Site strings for top-level and nested regions are unchanged.